The task kinds sent in GS2C_FinishTask go by names like SET_ORDER, CHECK_SIGN and ATK_PVP. These do not match the game's real task kinds, and they disagree with the names other task serializers use for the same enum. Under the wanted names (CopyTask, ShortCopyTask, GrabTask, ExItemTask, ReinforceTask, ArenaTask), this serializer and reader should refer to TaskType consistently, so the project builds and the code reads correctly. The bytes on the wire must not change: each kind still travels as the same number 0–5. Existing clients and servers must keep agreeing.

For the Type field of GS2C_FinishTask, the writer walks an explicit if/else table. It compares val4 against six TaskType members and writes 0 through 5. Anything else goes to ThrowEnumException. The reader mirrors this: it turns val 0 through 5 back into members, calls source.ThrowEnumException for any other integer, and assigns the result to Type. The comments already state the intent. The table, not the enum's numeric values, fixes the wire format, and both tables have to move together.

The problem is only the member names. This file uses SET_ORDER, CHECK_SIGN, ATK_FEAT, ATK_PVP, DRAW_CARD and ARCANE_TOWER. Another task serializer refers to the same enum as Main, Daily, Advanture, Weekly, NewDaily and AceSeries. Both sets are being replaced by CopyTask, ShortCopyTask, GrabTask, ExItemTask, ReinforceTask and ArenaTask, and the enum definition itself is probably renamed to match. Once that happens, the old names here no longer compile.

I keep the explicit table and swap only the names, position for position. The CopyTask member maps to 0, ShortCopyTask to 1, and so on up to ArenaTask at 5. The RankType serializer takes a different approach and writes (int) of the member, so I could cast here too. But that would tie the wire bytes to however the enum happens to be numbered, and the comment here promises the opposite. The decoupling is the reason this table exists. The throw-on-unknown behaviour in both directions stays as it is, so a stray integer from the wire never becomes an unnamed enum value. The value 0 (CopyTask) also still has to round-trip even though it is the default, since the writer emits it explicitly.

Other places need a look as well: the TaskType definition, the other task serializer, and any game code that still uses the old member names. All of them need renaming in the same step, or the build breaks. A test should round-trip a GS2C_FinishTask for each of the six kinds and assert the exact varint byte written (0 through 5) for each. It should also check that reading 6 throws, and that writing a TaskType value outside the six members throws. Together these pin down that the renaming changed nothing on the wire.